The theme accessor used throughout the forms and controls is unreadable. Code reads the window minimum size and frame colours through calls like hy.axr().cck, ccm, ccn, cco, ccp, ccq and ccr. Nobody can tell from these which value is the active frame colour, which is the inactive one, or which is a size. That makes the painting code in the detachable form hard to review and easy to get wrong. I want the shared theme settings exposed under descriptive names, and every caller switched over, with the same values and behaviour as before.

In this form the window's MinimumSize is set from hy.axr().cck in two places where the form's state is restored from fInfo. The frame painting code picks its brushes from hy.axr() members depending on _isActived. One path builds three brushes: an outer line, a middle line and a fill. It uses ccm, ccn and cco when the form is active, and ccp, ccq and ccr when it is not. A second path builds only the fill brush, from cco or ccr. The fill colour is shared between the two paths, so cco and ccr must map to the same names in both paths, as the active and inactive fill. A mismatch here would not fail to compile. It would only show as wrong colours.

I plan a straight rename of the theme holder to ThemeStore, with a GetInstance accessor and properties such as WindowMinimumSize, ActiveFrameOuterLineColor, ActiveFrameMiddleLineColor and ActiveFrameColor, plus the Inactive counterparts. I prefer this to wrapping the old object in helpers, because a wrapper would leave two names for every value. A rename keeps the single-instance shape callers already rely on, so each call site stays a one-for-one substitution. No logic changes: the branches on _isActived and the order of assignments stay as they are.

The rename reaches well beyond this file. Other forms use the background and frame colours, and chart windows use the minimum size. Controls read the base font, text, border and selected-item colours, and the log file path is passed to WriteLog. A `using static` of hy must also move to ThemeStore. Comments that mention hy.axr() should be updated. I still need to search the project for any remaining hy.axr() references. A test should confirm that each new property returns the value its old member returned, especially the active and inactive frame colours and WindowMinimumSize.